The description builders in our bonus modules (Charge, RangeHeatUp, DamageFromEnergy, Income and probably others) keep their text pieces in locals called t1, t2, t3 and so on. The numbering means something different in each module. In Charge, t3 is an always-empty modifiers slot and t4 is the level-up text. In Income and RangeHeatUp, t3 is the level-up text. Reading, reviewing or changing these descriptions means tracing every number each time. Please give these locals clear names that are the same in every module. The generated description text must stay exactly as it is now.

In Charge, the description is put together from numbered locals. t1 holds the base MaxStacks text. t2 holds the MaxDamage text, and the loop adds bonus entries to it for DamageHeatUp, for another Charge (scaled by SelfStackPercent) and for DamageUp. t3 is initialised empty and nothing in the Charge method writes to it. t4 and t5 are passed by ref into LevelUp.MakeDescStringForMe and collect the level-up text and a count. After the loop, ":x" plus the count is appended when the count is greater than 1. The final string joins t1, t2, t4, t3 and the cost string with newlines.

The code works. The trouble is readability and consistency across modules. The same role gets a different number in different classes. In Income, t2 is the empty slot and t3 is the level-up text. In RangeHeatUp, t5 is the range bonus text and t6 is the empty slot. That makes the closing concatenation hard to check by eye, and a wrong reference is easy to miss. I'll name the locals by role and use the same vocabulary everywhere: stackDesc, maxDamageDesc, levelupDesc, levelsToLevelUp and descModifiers. Where a module has its own stat, I'll name it after that stat: durationDesc, rangeBonusDesc, percentageDesc, costDesc, incomeDesc.

I considered pulling the level-up accumulation and the ":x" suffix into a shared helper on BaseBonusModule, since every module repeats it. That changes structure and call sites across many files and needs its own review. A pure rename keeps the risk close to zero and makes the later extraction easier to see. I'm also leaving descModifiers in place even though it is never filled in these methods. It is still part of the output layout, and removing it would drop an empty line from every description.

The main constraint is that the concatenation order stays the same in each module. In Charge the level-up text still comes before the modifiers slot. In Income, level-up still comes before the modifiers slot. In RangeHeatUp the range bonus line still comes before the level-up text. DamageFromEnergy initialises its modifiers slot to null rather than empty. C# string concatenation treats null as empty, so I'll keep that as it is so nothing changes. The ref arguments to MakeDescStringForMe must keep the same order, count first and text second. Swapping them would not compile anyway. The comments stay on the renamed declarations, and so do the array lookups on tempMod.level - 1 and their bounds note.

The same rename has to go into RangeHeatUp, DamageFromEnergy and Income, and probably into the other bonus modules that follow this pattern. I'll check each one. A test should build descriptions for a fixed set of modules: a Charge alongside DamageHeatUp, DamageUp, a second Charge and level-up modules, so the count exceeds 1. It should assert that desc[0] is byte-for-byte identical to the current output, empty lines included.